Stopping the service can throw when the main loop has already ended on its own and closed its stop flag. A stop request that arrives after the service has finished should do nothing and never fail with a disposed-object error.

MainCore waits on stopServiceFlag. When it finishes, it closes that flag right after forcing a garbage collection, and the comment there claims the flag can no longer be set after that point. That claim is false. InternalStop logs "stopping" and then calls stopServiceFlag.Set() with no guard, so a stop that reaches InternalStop after MainCore has ended, for whatever reason, calls Set on a closed handle and gets ObjectDisposedException.

I will catch ObjectDisposedException around the Set call and ignore it, because a closed flag means the service has already stopped. A lock or a separate "closed" boolean would also work, but it would add shared state for a case that carries no meaning. I will also correct the comment in MainCore. The wait that follows Set, for when a service control manager is present, probably still needs a look. A test should run MainCore to completion, then call InternalStop and check that it does not throw.